When reading the binary reference format, the expiresAt timestamp can lose its time zone. It becomes a local date before it is turned back into text, so expiry times can shift. The value should be read as the original string, as the V1 reader already does.

Right now BinaryReader calls _reader.Read() on the expiresAt value and then switches on _reader.Value. A JsonReader with default settings probably parses ISO-looking strings into DateTime, which can convert them to local time. Then ToString("o") writes out a local-kind timestamp, not the offset that was written. That is probably where the zone goes missing. I could try to keep the zone inside the switch, but the conversion has likely already happened by then. The reader also has DateParseHandling, but changing it would affect the whole reader. ReadAsString() returns the raw token text and matches what V1 does, so the later parsing stays in one place.

The code that follows still handles empty or absent values as "no expiry" and parses present ones with the current culture. I should check that ReadAsString returns null for a JSON null, so that branch still works. A test should round-trip an expiresAt with a non-local offset, for example +05:00 or Z, and assert the same instant and offset. It should also cover null and empty values.